Edits typed into the data grid or the text pane are not always kept. Saving, "Save As" and CSV export write what is already in the global data, so a cell still being edited or unflushed text is silently dropped. Clicking another large-category entry can also throw away edits in the grid. After an entry is moved in the large-category list, or the list is rebuilt, CSV export and import can act on the wrong entry. Save and export should include everything the user typed, and CSV actions should target the entry the user sees selected. Dialogs opened from the menus should also release their resources after they close.

Today `FileFunc_Save` and `FileFunc_SaveAS` go straight to `G_Data.DataSet.SaveAS`, and the CSV export handler goes straight to `ExportCVS`. All of them read the global data set. The grid and the text pane hold their own copies of what the user is typing, and those copies only reach `G_Data` when something flushes them. The data-edit path already calls `BaseForm.DataSGrid.GridView.EndEdit()` before opening `DataEditForm`, so the project already treats "commit the grid first" as needed. Save and export just never do it, and that is why recent edits go missing.

The fix is to flush before every write. I first call `BaseForm.TEForm.SetDataToGlobal(true)` so the text pane pushes its content. Then `GridView.EndEdit()` commits any cell still in edit mode. Last, `DataSGrid.SetDataToGlobal()` copies the grid into the data set. The order matters, because `SetDataToGlobal` on the grid would miss a cell that has not been committed yet. In the CSV export I put the flush inside the `DialogResult.OK` branch, so cancelling the file dialog changes nothing. I could add one shared helper, but the sequence is three calls and only a few places use it. Writing it out next to each save keeps each handler readable on its own.

The large-category listbox has a related loss. `Func_MouseDown` calls `DataSGrid.SetNoIndex()` to detach the grid before loading the newly clicked entry, and whatever was edited for the old entry is never written back. Calling `DataSGrid.SetDataToGlobal()` before `SetNoIndex()` keeps those edits. I still need to confirm that `SetDataToGlobal` does nothing harmful when the grid has no current index, for example on the first click. Its internal guard still needs a look.

CSV export and import take `DataLList.CurMouseDownItem` as their target. When an entry is moved, the code updates `DataLargeListBox.SelectedIndex` and `DataSGrid.CurData_L_Num` to `snum` but leaves `CurMouseDownItem` on the old position, so CSV actions hit a different entry. I set it to `snum` there as well. In `SetDataToForm(int fnum)` the list is cleared and rebuilt, so any remembered index is stale. I reset `CurMouseDownItem` to -1 right after `Items.Clear()` and before the early return for `fnum == -1`, so every path clears it. Then I need to check that export and import cope with -1 and do not index with it. That still needs a look in `ExportCVS` and the import call.

The modal dialogs, `DataEditForm`, `EditFormatForm`, `FormatNameForm`, `DataLNameForm` and the save and open file dialogs, are shown with `ShowDialog()` and never disposed. Modal forms are not disposed automatically when they close, so each use leaks handles. I add `Dispose()` after each one. For the file dialogs I place it after the result branch, so it runs whether or not the user confirmed. For the name forms, the caller reads `Name` after the dialog closes, so I need to check whether that read still returns the entered value after disposal.

Tests should cover these cases. Type into a grid cell without leaving it, then Save, and the value should appear in the saved data. The same applies to Save As and to CSV export. Text-pane edits should survive a save. Editing entry A and then clicking entry B should keep A's change. After moving an entry, export should write the moved entry. After the list is rebuilt for another format, export or import should not act on a stale entry.